Preparing segmentation for the source and target languages behaves differently from the shared helper used elsewhere. It returns false only when no rule is registered, and throws when a rule fails to open. Both failures should return false and report the error, consistently across the product.

Today PrepareSegmentationHandlerForSourceAndTarget looks up a single resource for each language code and disposes the old handler. It then always builds a new SegmentationHandler with both languages set. If either ResourceRef is null, it returns false. Otherwise it calls OpenSegmentationRules and updates both regex lists, and a failure inside the open propagates as an exception. So a damaged or unreadable rule crashes the caller, while the helper the comment calls "074's helper" returns false and reports the error. Duplicating that logic here lets the two paths drift apart.

I'll keep DisposeSegmentationHandler and delegate the rest to SegmentationRuleHelper.PrepareSegHandler, passing segmentationHandler by ref with languagePair. I won't patch a try/catch in here. One difference needs checking: when preparation fails, the field may now be null or left as the helper sets it, rather than holding a language-configured handler. Callers that use the handler after a false return still need a look. Tests should cover a missing rule, a rule that fails to open (false rather than an exception), and the success case with working regex lists.